In the ICMP receiver, the locals that hold the byte read from the embedded IP header, for the protocol at offset 9 and the TTL at offset 8, have vague names (lpnMetaByte, metaByte). Rename them so the header field each one holds is clear to readers.

When _icmpIpProto is still IPv6NoNextHeader, the code skips 9 bytes of _wpDataPacket.PayloadData, takes one byte and casts it to ProtocolType. When _icmpIpTtl is still -1, it takes the byte after skipping 8 and stores it as the TTL. In an IPv4 header, offset 9 is the protocol field and offset 8 is the TTL, which fits how each value is used. The names lpnMetaByte and metaByte tell nothing about this. The "lpn" prefix is unclear, and "meta" is generic enough that the two reads look alike even though they pull different fields.

I am renaming only, to protocolByte and ttlByte. I am not pulling the offsets into named constants or reworking the Skip/Take/ToArray chain. Either of those would change more than the naming problem calls for. Both variables are locals inside their own blocks, so nothing outside has to change. Behavior stays the same, so existing tests only need to still pass. No new test is needed.